Across the automation wrapper classes, simple getters such as getSource, getText and isObjectValid store their value in a throwaway local and then return it. This clutters small members and makes them harder to read. The wrappers should read plainly, with no change in what any getter returns or when it returns it.

In this wrapper, getSource assigns this.shell to a local named result and returns it. getText does the same with null, and isObjectValid does it with the outcome of this.session.isObjectValid(this). The same pattern sits in the sibling wrappers: the point wrapper's get_Root, get_Point and name getter, the sketch figure's boolean branches, and the helical feature's ternaries. Each temporary adds a line and a name but carries no meaning. I will return each expression directly. The expression stays the same, and so does its evaluation order and any exception it throws.

I am keeping the existing comments and the JavaFlags and JavaThrownExceptions attributes unchanged, and I am not adding any null or validity guards, because that would change behaviour. The other wrappers need the same cleanup so the style stays consistent across them. No new test is needed. Existing tests should still show that getSource returns the shell, getText returns null, and isObjectValid follows the session.